When scanning an object in the mobile app, the scan screen has no way to switch on the camera light, so barcodes are hard to read in dark storage areas. Users want a visible light row on the scan view that turns the torch on when tapped.

Today "Objekt scannen" opens a modal scanner view whose only tested exit is "Abbrechen", which leaves the user on the main menu. There is no light control, so in poor lighting the scan simply fails. I want a row, named TorchLayout, visible on the modal, carrying a TorchSwitch. Tapping anywhere on the row should toggle the switch. The switch drives the torch. A tap on the whole row, not just the small switch, is easier to hit while holding the device at a label. It means a single TapGestureRecognizer on the StackLayout that flips TorchSwitch.IsToggled. The torch follows the switch's toggled event, so direct switch taps behave the same.

The view needs the row and the handler. The camera or scanner wrapper probably needs a torch call, and that still needs a look. Devices without a flash may need the row hidden. The test pins three things: the row is visible, one tap toggles the switch on, and cancelling afterwards still returns to MainMenuView.